Destroying a duplicate copy of a singleton manager currently wipes out the live one: the shared instance is cleared and later lookups return null for the rest of the run. Destroying a stray duplicate should leave the existing manager reachable and unchanged.

In the Analytics MonoSingleton, OnDestroy runs the same way for every instance. It destroys whatever s_Instance points at, nulls it, and sets s_IsDestroyed. Once s_IsDestroyed is set, Instance returns null and never recreates the object. So if a second copy of T is added and then removed, the real manager is torn down with it. The fix is an early return in OnDestroy when s_Instance exists and is not this. I prefer that to resetting s_IsDestroyed afterwards, because the destroyed flag still has to block recreation when the real instance goes away. Singleton<T> probably needs the same guard, which I still need to check.

The test gets the live instance through Singleton<Manager>.Instance, adds a "Duplicate" Manager, calls DestroyImmediate on it, and runs a frame. It then asserts with Assert.Same that Instance still returns the original object.

In the pause test, I call Pause() before Resume() so it covers a real pause and resume round trip. It still asserts that timeScale ends at 0.5.